The Proto.GameModel message classes no longer build against the protobuf-net version we now use, probably because the one-argument ProtoReader and ProtoWriter constructors are no longer available. The stream-based ReadFrom and WriteTo overloads must compile and keep round-tripping messages exactly as before.

Every message class in Proto.GameModel has a ReadFrom(Stream) that builds a ProtoBuf.ProtoReader from the stream, hands it to the reader-based ReadFrom, and then disposes it. Each also has a WriteTo(Stream) that builds a ProtoWriter, hands it to the writer-based WriteTo, and then calls Close. Both construct the reader and writer with the stream alone. The library we now depend on probably expects a type model and a serialization context as well, so these call sites break. I'll pass the stream plus null for the model and null for the context. As I understand it, that is the closest match to the old behaviour, since our serialization code is hand-written and doesn't go through a TypeModel. Wrapping the library in a helper would be larger than this needs.

The same pattern repeats in many files in the namespace, including some not open right now, so I need to search for every ProtoReader(stream) and ProtoWriter(stream) call and update them together. Nothing else in these methods should change. A test should write several message types through WriteTo(Stream), read them back through ReadFrom(Stream), and check the fields match, including an empty message.